The profile-code loader fills its two output buffers through variables named only `b` and `d`, and a reader cannot tell which holds the code and which holds the description without tracing the database calls. The names should state their role, in line with the descriptive naming being applied to the file readers elsewhere. The behaviour must not change.

Today the method clears `comboBox_ProfileCode`, creates two 256-capacity StringBuilders, `b` and `d`, then clears `ProfilesCodeDescrList`. It passes them to `Database.dalGet_code_prof_first` and then to `dalGet_code_prof_next`, which refill them on each call while rc is greater than zero. Each entry is stored as the uppercased code, a pipe, then the description. The only hint that `b` is the code and `d` the description is the order of the arguments and the `ToUpper` call. I'm renaming them to `codeBuffer` and `descrBuffer`. "Buffer" fits because the same builders are reused across calls rather than holding one value each. This matches the `MyStr` to `line` renames in the parameter and operation readers.

This is a rename only. The sizes of 256, the argument order, the trailing 0 passed to the next call, the loop condition and the "CODE|description" format all stay as they are. Both variables are local, so no other code refers to them. Any existing test of the combo and list contents after loading should pass unchanged.